The menu rules for the RA33 flow input refer to signal kinds (receiver, on/off, forward/reverse flow, net flow) that the analog-input-1 signal list has no names for. They need names, and the device model should handle them explicitly. They must still not appear as selectable list entries.

In this part of the device model, the switch on EN_SignalAnalog1_List.Items sends ai1_Off, ai1_Pulse_IB_IC, ai1_Pulse_I and ai1_4_20mA_DPFlow into the same block as default. The enum is gaining members for the signal kinds the menu rules name: ai1_Receiver (6), ai1_OnOff_IB_IC (7), ai1_OnOff_I (8), ai1_Flow_Fwd_Rev (9) and ai1_Flow_Net (11). Since they are not offered by GetList, I want them to take the same path as the other non-special kinds. Without labels they would already fall into default, so listing them does not change behaviour. It does show that the choice was deliberate rather than an oversight. I considered giving them their own branches, but nothing yet calls for different handling, so I am not doing that.

Code 10 is skipped in the new values. I keep the codes exactly as the rules use them and do not renumber. Other switches on this enum probably need the same review. A test should check that each new value takes the default path, and that GetList still returns none of these codes.